The haunt character leaks Direct3D meshes. Each part loader reads a mesh from its resource stream, cleans it, and keeps only the cleaned copy, so the first mesh is never released. Changing the eye colour reloads the eye mesh without freeing the one it replaces, so repeated colour changes keep piling up unmanaged geometry. On teardown only the body and skull meshes are freed, and the arm, hand and eye meshes stay alive. Every mesh the object creates should be released once it is no longer used, so long sessions and frequent colour changes do not grow memory.

Each load routine for the skull, body, upper arm, lower arm, hand and eye follows one pattern. It calls Mesh.FromStream into the field, then assigns the result of Mesh.Clean(CleanType.BackFacing, field, _adj, _adj) back into the same field. Clean returns a new mesh, so the reference to the mesh read from the stream is lost without being disposed. These are unmanaged Direct3D resources, so the garbage collector does not reclaim them promptly, and six meshes leak per full load.

The fix inside each loader is small. Before reassigning the field, I hold the stream-loaded mesh in a local, run Clean on the field, and then dispose the local. The cleaned mesh must exist before I dispose the source, because Clean reads from it. I considered writing one shared helper that does load, clean and dispose. The six routines differ in their later steps, though, such as normal computation and materials, so I keep the change local to each one and leave their structure alone. The `if ((… .VertexFormat & VertexFormats.Normal) != VertexFormats.Normal)` branch that comes next may clone the mesh again. I still need to check whether that path leaks the same way.

The eye colour setter stores _eyeColor and then calls LoadEyeMesh, which overwrites _meshEye. The comment explains that the colour is written into the materials only at load time, so the reload is needed. The old mesh should be disposed just before the reload. This assumes _meshEye has already been loaded whenever the setter runs. If the setter can run before the first LoadEyeMesh, for example from a constructor, then _meshEye is null and the call throws. I need to check the order in which construction happens, and probably guard with a null check if the setter can run early.

The public Dispose calls GC.SuppressFinalize and then disposes only _meshBody and _meshSkull. I add _meshArmUpper, _meshArmLower, _meshHand and _meshEye to it. There is also a protected virtual Dispose(bool disposing). It looks like the usual pattern where the real cleanup should go, but I can't see its body here. For now I keep the new calls next to the existing ones rather than restructuring, and I note that moving everything into the disposing branch is a possible follow-up. Calling Dispose twice on these Mesh objects may or may not be harmless, so that is worth checking too.

Other things to check: whether textures or material arrays produced by these loaders are also held and never freed, and whether a device reset path reloads meshes outside these routines. If it does, the same dispose-before-replace rule applies there.

A test should build the character on a device, change the eye colour many times, and confirm that the count of live mesh objects or the device's resource usage stays flat. After Dispose, all six mesh fields should report as disposed. A rendering check should confirm that the cleaned meshes still draw correctly after their source meshes are released, which shows that Clean produced independent copies.